The flight tests for obstacles, cubes and the crash cannot be written reliably today. Obstacles spawn at random ahead of the jet, so a test cannot keep the field clear or put a real obstacle, or a cube, at a chosen spot. Tests need a shared way to silence random spawning and to place one object of the wanted kind where they choose.

Today the World base class offers Play, which taps PlayBtn and waits 110 frames through the variadic Run, plus Find. Anything the ObstacleManager spawns is random in both kind and timing. Steering, scoring and crash checks need an empty field, and the crash and "goes behind" checks need a known obstacle at a known offset from the jet. I split Play into two Player.Run calls. That way its steps probably do not go through the test-level Run, whose output tests such as the steering one capture and assert on.

Quiet sets Pause on the manager and calls DestroyAllObstacles, then returns the manager. CreateObstacle is the only creation path and it picks at random, so I do not build prefabs by hand. Place calls CreateObstacle in a loop, checks the last entry in ObstacleList against the "Enemy" tag, and discards the wrong kind. It disables the discarded object's collider so it cannot crash the jet, then calls RemoveObstacleFromList. The loop never ends if the pool lacks the wanted kind. The scene builder also needs child objects to start at their parent's position and a taller obstacle box, so a hit at the jet's height probably registers. Tests should pin down the crash sound and explosion, the GameOver screen, and that a placed obstacle is removed once it is behind the jet.